When a training ends, its row stays in the scrolling list until the menu is rebuilt. The list should follow the data it was given, so an element that leaves that data takes its row with it. Otherwise the player sees finished trainings as still queued.

Right now SetData copies the incoming array into a fresh UnityScript array. From then on, the list cannot see it when the owner of the data removes an element, such as the queue dropping a finished training. Update only repositions the offset and updates each ListItem; it never compares the rows with the data. So the stale row lingers until someone calls SetData again. I want datas to keep the caller's array by reference, not a copy. Then, in Update, I compare items.length with datas.length and call SetData(datas) when they differ. That reuses the existing rows and destroys the extras. I skip the check once items already fill fixedItems, since SetData caps the count at fixedItems.Length anyway. Without that guard, a longer array would rebuild the list every frame.

The cost is that any caller mutating its array after handing it over now changes the list. That is the point here, but callers that pass a scratch array they later reuse probably need a look. A null argument still gives an empty array. A test should start a training, see its row, let it finish, and check that the row goes away without the menu being reopened.